When relative responses get the isotopic dilution correction, the corrected values feed the average and deviation, but the per-level response table keeps the uncorrected values. The per-level figures should use the same corrected responses, so that level-by-level results agree with the averaged ones.

At present, when isRelativeResponse is set, ApplyIsotopicDilutionCorrection rewrites the responses array in place, using the target compound row of the first replicate. The averaging loop then reads the corrected values. The comment says the correction runs before averaging so that mean and deviation use corrected values. levelResponseTable, keyed by LevelID, is filled elsewhere, probably earlier from the raw rows, so it never sees the corrected numbers. I plan to write the corrected values back into levelResponseTable inside the same isRelativeResponse block, right after the correction.

The key point is matching array slots to rows. responses probably holds one entry per replicate that passed the collection filter. So I walk replicates with a separate counter and advance it only for rows that meet the same test: LevelEnable set, CalibrationType equal to aType, and neither LevelResponseFactor nor LevelResponse null. That test needs a check against the code that builds responses. If the two filters drift apart, the values land on the wrong levels. A test should use mixed enabled, disabled and null-response replicates across several levels. It should assert that each LevelID gets its own corrected value, and that nothing changes when isRelativeResponse is false.